Re-drawing a loop's zone map in Centrale2 can lose device and line images. When the panel is cleared, the line pictures that node drawing copies from can come back without their image. Redrawing the map should keep those pictures and their images intact.

At present creaLoopZone empties the panel by calling Dispose on Controls[0] once for each control that was there. Disposing takes the control out of the collection, so the loop always hits index 0. The trouble is that this panel holds the line pictures that creaNodo copies from. Disposing a PictureBox may drop its Image, so anything copied later, or anything still pointing at the same Image, can end up blank.

I'll call Controls.RemoveAt(0) instead of disposing. The panel is still cleared in the same count-times-at-index-0 pattern, and the images stay alive. I'll update the comment so the next person doesn't go back to Dispose. The GC.Collect call stays as it is. Dropping it, or disposing only the non-template controls, still needs a look. A test should draw the loop map twice, for example through the zone page, and check that the device nodes come back with the same positions and that no ThreadException is raised.